The helper that writes or creates a key in an ini-style file is hard to read and loosely typed. The lines are held as an untyped array and passed through `as` casts just to reach the list and file APIs, and the working list is named `test`. A wrong type would not be caught at compile time; it would only show up at run time as a null. I'd like this routine cleaned up so the types are explicit and the names say what they hold. The file it writes must stay exactly the same.

Right now `WriteorCreateValueAndIni` declares `Lines` as `System.Array`, even though it only ever holds the `string[]` from `File.ReadAllLines` or from `ToArray()`. To get it into the list, the code casts with `Lines as ICollection<string>`. To write it out, it casts with `Lines as IEnumerable<string>` and stores the result in a local called `collection`. These casts succeed at run time because a `string[]` implements both interfaces. The compiler checks none of it, though. If the value were ever something else, `as` would quietly give null, and the failure would surface later, inside `AddRange` or `WriteAllLines`, not at the line that caused it. The list that drives the search and edit is named `test`, which says nothing about what it holds.

I'll type `Lines` as `string[]` and pass it straight to `AddRange` and `File.WriteAllLines`, which drops both casts and the extra `collection` locals. I'll rename `test` to `LineList`. I'm keeping the rest of the structure as it is: the index loop, the `Found` sentinel of -1, inserting at `Count`, the `Array.Clear` call, and writing with `Encoding.Unicode`. That way the output file is unchanged and the edit stays a pure clarity change. Reworking it further, for example with `FindIndex` or LINQ, would be a larger behavioural review. The substring-based key match deserves its own separate look and is not folded in here.

Both branches need the same treatment: the one where the file exists and the one that creates it. Tests should cover four cases. An existing `[Key]=` line is replaced in place. A missing key is appended at the end. A nonexistent file is created with the single entry. And the written file is still UTF-16, with the other lines preserved in order.